In the project-competitor edit page's save handler, the integer returned by UpdateProjectCompetitors and AddProjectCompetitors is kept in a variable called ds. That name suggests a DataSet and misleads readers. The return value should get a name that says what it is, to match the sibling edit pages, with no change in behavior.

The save handler has two branches. When an id is in the query string, it calls pd.UpdateProjectCompetitors(model). Otherwise it calls pd.AddProjectCompetitors(model). Both return an int that gets stored in ds and checked with ds > 0 before showing the success alert. The name ds reads like a DataSet, which is wrong for an int. The same cleanup is happening on the summary edit page, which moves to result, and on the quotation page, which fixes its odd sheaderRowCount and lheaderRowCount. I'm renaming to result so this page matches the summary page.

This is a pure rename. The > 0 checks, the alert text and the flow between branches all stay as they are. Both branches declare their own local, and in C# the two declarations probably need to sit in non-overlapping scopes to compile. The old ds pair already did, so using result in both is fine. A build and a quick add and edit round-trip that still shows the success alert are enough to confirm nothing changed.